In the in-game match-3 editor's random colour fill, the per-cell copy of the colour set is called `localRestricted`. That name reads as "the colours that are forbidden here", but the set holds the opposite: the colours still allowed after excluding ones that would make a run of three. Please rename it so it says what it holds. Behaviour must not change.

The method copies `colorElementsSet` into a new HashSet so that removing a colour affects only this cell and not the shared set. It then removes `model1` when the two left neighbours share it, and `model3` when the two cells below share it. If anything remains, it draws a random index with `CDRandom.RandomValue(0, count)` and paints through `colorBrusMap`. So the set ends up as the allowed choices. The name `localRestricted` suggests the reverse, and a reader could wrongly assume that `Remove` un-restricts a colour. `allowedColors` says what the set holds and lines up with the existing comments about excluding a colour.

This is a pure rename of a local variable. It covers the declaration, the two `Remove` calls, the `Count > 0` guard, and the `ToArray()[...]` random pick. Because it is local, nothing outside the method is affected. I am keeping the copy, the exclusion rules, and the exclusive upper bound exactly as they are. I am not reworking the random selection either, since that would mix a behaviour change into a naming fix. No new test is needed. If one exists, it should still show that no generated cell completes a horizontal or vertical three. Reading the method's full body again to check the rename is complete is enough.